The limit break model code uses generic local names such as `list`, `flag` and `item`, so readers cannot tell what a variable holds without tracing where it came from. In `BuildByGroupIDAndLimitBreakLevel`, the list of entries for a required item group should carry a name that says what it is. Behavior must not change.

Right now `BuildByGroupIDAndLimitBreakLevel` fetches the entries for `requiredItemGroupID` from `LimitBreakRequiredItemMaster` into a local called `list`. It throws `KeyNotFoundException` when that is null or empty, then uses `Find` to pick the first entry whose `Level` equals `limitBreakLevel`. The name `list` says nothing about the contents. I'm renaming it to `groupEntries` to match the `FindByGroupID` call that fills it. I'm not adding a helper or restructuring the lookup, because the goal here is readability and the control flow is already clear.

The rename touches the declaration, the null/count check and the `Find` call, and nothing else. The exception message, the missing-level branch and the first-match rule stay as they are. The same cleanup goes through the neighbouring limit break files. There `list`, `flag` and `item` become `materialItemIDs`, `masterEntries`, `isConsumed` and `requiredItem`, and one temporary is inlined, and none of this changes behavior. Because it is a pure rename, existing tests should cover it. They should still pin down three things: an unknown group throws, a missing level follows its current path, and a matching level returns the first entry.